When I check or uncheck items in the restore tree, the restore set starts over empty, so earlier picks are dropped. Paths also come back in mixed forms, some with backslashes and some without a leading slash. Selections should build on what is already chosen. Every path should be in the account's form: "/a/b/" for a folder and "/a/b.txt" for a file.

In this else branch I start restoreSet and pending as fresh empty lists. I pass them to TVControl.TraverseColTreeForBkSetSmart and assign the result straight to TVControl.EnumRstSet before LoadRestoreSet. The traversal only sees the nodes under top, so anything chosen earlier is lost. The pending list is thrown away each time, so state that should carry across calls never does. The paths also come back in whatever form the traversal builds, which probably means backslash separators from the tree.

I'll seed restoreSet from EnumRstSet and pending from EnumRstSetTmp, and store pending back into EnumRstSetTmp afterwards. Before I save EnumRstSet, I'll turn each path into account form: swap backslashes for slashes, trim leading slashes, and add one "/". I'll leave pending as it is, since it is internal. A trailing separator on a folder becomes the trailing "/". Whether the traversal already removes duplicates between the old entries and new ones still needs a look. A test should check that a second selection keeps the first one, that backslash paths come out normalized, and that a path already in account form stays the same.